The congregation sharing sync code is hard to read because its local variables carry misleading or meaningless names. In the apartment sync, the per-item variables are called serverTerritoryAddress and localTerritoryAddress, even though they hold apartments. Elsewhere the names are things like itemListA, grp or firestoreObjectsToDelete. We want every variable to say what it holds, so the merge logic can be followed and maintained safely. Behaviour must not change at all.

In the apartment merge, the loop over mergeIntoLocalData deserializes each server item into a TerritoryAddressApartment, adds or updates it through AddUpdateTerritoryAddressApartment, and appends a sharing log entry. The loop over mergeIntoServerData casts each local item and logs it as well. Both loops name the item as a plain territory address. Someone reading it could take the apartment sync for the address sync, or guess that a copy-and-paste mix-up happened. I'll rename the variables to serverTerritoryAddressApartment and localTerritoryAddressApartment, which matches the type and the methods they go into. The same cleanup runs through the other sync files. There, the list that SyncSpecificSharedDataList hands back for upload is named firestoreObjectsToDelete, which points the wrong way. The document sync uses itemListA, itemListB and fileExchangeLog for what is really an error message.

I'm only renaming and touching no logic, so calls, arguments, the edit-access check and the timestamp handling stay the same. The only risk is a missed reference inside a loop body, and the compiler would catch that. Because nothing behaves differently, the existing sync tests should pass unchanged. If a test is worth adding, it should check that the server and local apartments still produce the same sharing log entries and the same calls as before.